Native code that calls the network callback gets nothing back from isConnected and isActiveConnectionGPRS: the value the managed side writes into the ref argument never reaches it. The caller has to receive the real connectivity and GPRS results. Otherwise it acts on stale input values.

Right now NetworkCallback.isConnected and isActiveConnectionGPRS take their ref int with only [In, MarshalAs(UnmanagedType.I4)]. The interface says the result goes back through the ref argument, and a nonzero value means true. With only In, the marshaller is probably free to treat the argument as input-only across the COM/IDispatch boundary. The 0 or 1 we assign would then be dropped, and native code would see whatever it passed in. The fix is to declare the parameters [In, Out]. That matches the existing getSystemVolume and the BStr ref in next, which already work this way. It keeps the signatures and the "result through ref" contract the same, so I don't switch to return values.

The class has to match its interface, so the INetworkCallback declaration gets the same attributes. The same gap exists in isPlaying, getWidth/getHeight and isFile/next, on both their interfaces and their implementations, and I'm fixing those in the same pass. A test should call each method through the native interop path with a sentinel input. It should then check that the returned value is the managed result, for example that isConnected gives 1 when a network is available and 0 otherwise.